The trim view should let the user pick each contour's cut and adjust the nozzle tilt at stance pegs. Each active contour should start with a peg at every one of its points, and each peg should appear as its own pickable marker. A skipped contour should still be pickable so it can be taken back. Today a peg's frame is captured once, when the peg is created. When the part is later mounted differently, the peg's marker and its tilted stance stay at the old position instead of following the contour as mounted now.

Today the StancePeg constructor builds the contour's base path, takes the stance and tangent at its lie, and works out an untilted frame from them: the stance vector is Z, and the tangent's component perpendicular to it is X. It falls back to the X or Y axis when the tangent has no such component. That frame is stored in a get-only CS. ReconstructStance applies mTilt and mTiltDir to this stored frame. Because the base path depends on how the contour is currently mounted, a frame captured at construction goes stale once the mount transform changes. That gap matters once pegs are created up front, one at every contour point, in TrimContourCAM's constructor, long before the user remounts anything.

The fix I'd make is to compute CS on demand from Contour and Lie. Another option is to recompute the frame whenever the mount changes, but that would need a hook into the mount update for every peg. A lazily computed property has no invalidation to forget. The cost is rebuilding the base path on every access. To limit it, ReconstructStance should read CS once into a local, not four times. The degenerate-tangent fallback carries over unchanged. Tilt and tilt direction remain stored relative to the frame, so a remounted peg keeps its lean.

Elsewhere, TrimTechVM should pick contour.Cut for active contours, or the contour itself when it is skipped, and add a marker per peg drawn at peg.CS.Org. A test should check the following. Pegs sit at lies 0, 0.25, 0.5 and 0.75 on a square. Tilting one peg by 10° shows up in the stance path at that lie. After UpdateMountXfm, the peg's CS origin matches the freshly built base path's point. A skipped contour exposes no pegs.